On the main menu a level button can still load its level when that level is locked, for example level 5 while only the first three levels are unlocked. A locked level must not load, so players cannot skip ahead past their progress.

The menu test already checks that only indices 0 to 2 report as unlocked through Unlocked(menu, i). It never checks what happens when a locked level's button is pressed. The level handlers on gamemanagernew, such as level5, probably load their scene without checking the unlock state. If that is true, the greyed-out look of a locked button is all that keeps the player out. I want the handler itself to refuse, not rely on the button being non-interactable. The test attaches menu.level5 straight to butt[4]'s onClick and clicks it, so any check on the button side would be bypassed. Only a guard inside the handler makes the test pass.

The test should pin down that after clicking butt[4] and advancing a frame, Application.loadedLevel is still 0. The menu should also remain unchanged, with the start panel active and the level panel inactive. The same guard probably belongs in the other level handlers, and I still need to check those.

After clicking gun3 I also advance a frame before asserting, so the GunSelect pref and the panel switch are checked once the click has settled.